The payment section of the branch profile still saves its settings under the old system-parameter type names: the *Auth types for the QR providers, EFTPOS for RoyalPay, ShopbackConfig for Shopback, and EFTPOSPrintReceipt for the receipt and accounting flags. The rest of the system now reads these under the provider-named types (PayLinx, OmiPay, Huepay, RoyalPay, Shopback) and Report. The profile editor needs to save every payment setting under the type its readers look it up by. Otherwise saved credentials and flags end up where the gateway code and the admin screens never look.

The payment profile DTO does two jobs. First, it picks a parameter type for the current QRCodePayType: PayLinxAuth, OmiPayAuth or HuepayAuth for the three named providers, and EFTPOS for everything else. Second, it builds the list of SysParameterDTO rows it writes back. Each provider's credentials go under that provider's Auth type, and the RoyalPay partner and credential codes go under EFTPOS. ShopbackTerminalId and ShopbackMode go under ShopbackConfig. The receipt-copy flags (PrintMerchantCopy, NotPrintCustomerCopy, PrintDeclinedCopy) and the ACC_* and DropTheFraction settings all go under EFTPOSPrintReceipt.

The parameter types around this class are being regrouped by what they configure. The admin facade that loads this section now pulls SysParamTypeEnum.Report and SysParamTypeEnum.Shopback. The new QRPaymentFacade takes its gateway credentials from the RoyalPay parameters. QRCodePayTypeEnum now gives PayLinx 20, OmiPay 21 and Huepay 29, with a comment saying those numbers follow the providers' SysParamTypeEnum values, and that 2 is RoyalPay on upgraded profiles. So the DTO has to use the same names. Per provider, that is PayLinx, OmiPay, Huepay and RoyalPay. The Shopback pair goes under Shopback, and every receipt and accounting flag under Report. If it keeps the old names, it either stops compiling once those members go, or it keeps writing rows that the loader and the payment facade never query.

I am changing only the ParamType on each row and the value the type selector returns. ParamCode strings, value formatting and the branching on QRCodePayType stay exactly as they are. Readers match on ParamCode within a type, so keeping the codes is what lets the rest of the code find these rows. I could keep the old member names as aliases in the enum, but SysParameterManifest lists every enum value except None as its own admin row. Aliases would probably confuse that screen, and they would keep two spellings alive for one group.

Some edge cases matter. The selector's final branch catches every QRCodePayType that is not PayLinx, OmiPay or Huepay, including None and the bare 2 on upgraded profiles, and sends them to RoyalPay. That matches the enum comment, so it is the behaviour I want. ShopbackMode is still written as its integer, and the bools still use ToString, which the existing comments rely on when they say bool.Parse accepts either casing. The bigger risk is rows already in the database. If the numeric values behind these enum members changed and not just the names, rows saved earlier under the old numbers would not be found under the new types. I still need to check the enum definition and whether an upgrade step moves existing rows.

Other code has to agree. Anything else that reads the RoyalPay, Shopback or receipt-flag codes by type, such as printing, the Shopback flow or the emailing behind ACC_SALSE_ENABLE, probably needs a look to confirm it queries the same types. The admin loader's comment still talks about Payment and PaymentUpsell even though it now loads Report and Shopback, so it is worth tidying.

A test should pin down the selector for each QRCodePayType value, including None and the fall-through to RoyalPay. It should also check that the built list puts each provider's codes under that provider's type, both Shopback codes under Shopback, and all eight receipt and accounting codes under Report. A round trip through SetSysParamList, using the lists the admin facade loads, should give back the same field values.